The generated forms open a send-email dialog and a file browser but never release them once they close. Each use leaves window handles and related resources behind until garbage collection runs. Both dialogs should be disposed as soon as they are done with.

In this form, the players email button builds title, member and address lists and opens the dialog with `((Form)new SendEmail(groupTitles, groupMembers, toEmails)).ShowDialog()`. Nothing keeps a reference to it. The logo browse handler shows `fileBrowser`, copies the chosen file name into `tb_LogoURL` when a file is picked, and then drops it. A form shown with ShowDialog is not disposed when it closes, so each click leaves a hidden form behind until it is finalized. The file dialog is disposable as well.

I wrap the email dialog in a `using` block, which disposes it even if something throws. I hold it as a `Form`, so the old cast is no longer needed. For `fileBrowser` I call Dispose after the if block, so it runs whether or not a file was chosen. A `using` block would do the same and would also cover exceptions.

The same fix has to go into the other generated form's email and logo-browse handlers, and probably into the generator that writes these handlers, which still needs a look. A test should check that the dialogs are disposed, though driving them through ShowDialog is awkward in a test.